Several menu behaviours are wrong or unpinned. Outside the editor, pressing D in the menu wipes every saved pref, coins and owned items included. Buying bow 8 from the normal bow list should cost its full coin price and equip it, with only the video offer being free. Resetting every upgrade must also clear bought and equipped characters and re-equip character 0. Opening the menu on a new day rewrites the saved daily-bonus streak even when nothing is claimed; the streak should be stored only on claim. The menu tests need to cover all of this.

Right now DailyBonusManager.Start works out the streak day from the days since LastReward and writes it straight to the "DailyBonus" pref. It writes index when one day has passed, with 10 wrapping to 1, and writes 1 when more than one day has passed. So just loading the menu changes the saved streak, with no claim. Both DailyBonusManager.Update and WeaponUpgrades.Update also call PlayerPrefs.DeleteAll on a D key press in every build. A player who presses D loses all coins, stars and purchases.

For the daily bonus I keep the computed day in a field on the manager and write "DailyBonus" only inside Claim, next to LastReward. Start still highlights the right item from that field. I could instead keep writing in Start and roll it back somehow, but a value that only changes on claim is simpler and matches what LastReward already means. That moves what the tests can see. M11 and M12 can no longer read "DailyBonus" right after a day passes to learn the selected day. They have to look at the DailyBonusItem states, Day4 Selected in M11 and Day1 Selected after the long gap in M12. The pref only reads 4, or 1, once "DailyBonus Claim" has run. In M12, after the first DayLater, I reload scene 0 and step one frame before checking item states. That way the states come from a fresh Start and not from leftover values. The case where day 10 wraps to day 1 now needs a claim before the pref reads 1.

For the D key I wrap both handlers in UNITY_EDITOR so the shortcut stays a developer convenience. The menu test presses "key D" after granting coins and checks the currency is still 500. Since the tests do not run as the editor, that pins the guard.

Bow 8 is awkward because the video reward path and the normal SelectBow path both set currentSelection to 8. PurchaseSelection apparently cannot tell them apart. A rewardSelection flag, set true by the video offers for tier 8 and false by the ordinary bow select, lets only the rewarded confirm skip the price. In the shop test I set the currency to 17000 minus 500, then grant coins and buy through SelectBow 8, PurchaseSelection and acceptCurrentBow. The test asserts bowPurchaseStatus8 is 1 and the currency lands exactly at 0, which pins that the full price is charged, not waived. The player then loads level 0 with that bow, so the expected throwForce becomes 2300 instead of 1700, probably bow 8's force. The arrow prefab assertion stays as it is.

For ResetEveryUpgrade I extend the existing test. It seeds characterPurchaseStatus1 and EuippedCharacterNo1 to 1 and EuippedCharacterNo0 to 0, then checks both are cleared and character 0 is re-equipped, mirroring the bow checks. I'm not sure the current reset handles characters at all. That needs a look in WeaponUpgrades, and the reset loop is fixed there if it skips them.

Edge cases to keep in mind: with no LastReward the epoch gives a large gap and the streak restarts at 1, still unsaved until claimed. If the player claims twice in one day, the second Claim must not change the streak. Other files change alongside this, such as the energy timer stamp and the tutorial invoke guard, but those have their own tests.